The sidebar verification finds the workspace scroll viewer with a lambda that casts each ScrollViewer to FrameworkElement before reading its Tag. The cast is pointless, because every ScrollViewer already exposes Tag, and it makes the lookup look as though it could fail. Simplify it in both places so the intent reads plainly. The test behaviour must stay exactly the same.

The check finds the page's scroll viewer with Descendants<ScrollViewer>(window.Root).Single(...), and the predicate compares the element's Tag to "workspace". Every ScrollViewer is a FrameworkElement, so `(s as FrameworkElement)?.Tag` never takes the null branch and is just a noisy way of writing `s.Tag`. The same predicate appears twice: once to capture the anchored offset, and again after the re-render, because the re-render may have replaced the viewer. Both copies should become `s.Tag as string == "workspace"`. I keep the `as string` comparison so that a non-string tag still fails to match instead of throwing.

Other cleanup around this renames LanScroll to WorkspaceScroll, and that method still sets Tag = "workspace" on the ScrollViewer it creates. So the tag this lookup depends on stays the same, and Single still expects exactly one match. I considered pulling the lookup into a helper, but two short call sites don't justify one, and keeping them inline preserves the deliberate re-query. No new test is needed. The existing checks, that the incoming-request shortcut gives an offset above 0 and that a refresh drifts less than 2 pixels, pin down that the behaviour is unchanged.